The driver classes for the DLP controllers store their Cypress bridge handles in fields that are misspelled "mCpress…" instead of "mCypress…". The flash helpers in Ddp343x also use locals spelled "lengh_cmd" and "lengh_buf". These typos make the code harder to search and read, and they are easy to copy into new code. I want every one of these names spelled correctly in both the Ddp343x and Ddp442x classes. Behaviour, public signatures and the I2C, SPI and GPIO traffic must stay exactly as they are. This is a readability cleanup only.

Ddp343x keeps three private fields, mCpressI2c, mCpressGpio and mCpressSpi, and assigns them in its constructor from parameters named cypressI2c, cypressSpi and cypressGpio. So the parameters are spelled correctly and the fields are not. Almost every method goes through these fields: the raw read/write helper, the LED enable and current commands, the external pad data read, the FB version, temperature and flip reads, input source, the light sensor paths, the GPIO projector power and status reads, and the SPI flash helpers. Ddp442x has the same two misspelled fields for I2C and GPIO. Its constructor takes an SPI bridge but does not store it, which matches the comment there.

The cause is just a typo repeated in every method that uses these fields. FlashWaitIdle and FlashBlockRead have a second typo, "lengh", in their length locals. In FlashWaitIdle these are constants and in FlashBlockRead they are mutable ints. I plan to fix both in the same pass, since they hurt searchability for the same reason.

All of these identifiers are private fields or locals, so a plain rename is enough. There is no reason to add a property or keep an alias under the old name, because nothing outside the class can reach a private field. The one risk is reflection or serialization that looks fields up by name. That seems unlikely for driver classes like these, but it is probably worth a quick search of the rest of the project for the string "mCpress" before I finish. I will also keep the renames within one class and one method at a time. That way, a leftover use of the old name fails to compile instead of quietly binding to something else.

The edge cases are in FlashBlockRead. There, length_cmd is reassigned to 4 inside the loop, and length_buf is clamped to max_page_size or set to len. The received data is then copied out starting at recvBuf[length_cmd + i]. I need every use inside that loop renamed the same way, so the indexing and the transfer length passed to mCypressSpi.ReadWrite stay identical. The same applies to the array sizes built from these values at the top of both methods. I will leave the spelling in CommandId members such as READ_TEMPERATRUE and READ_PROJCETOR_FLIP alone. Those are enum names used across other files, so fixing them would change more than this cleanup covers.

Besides this file, the Ddp442x class needs the same field renames in its constructor, its Vx1 level write and lock read, and its GPIO-based projector, LED, I2C-busy and ASIC-ready methods. After both files are done, a search for "Cpress" and "lengh" should find nothing, and the project should build without errors.

No test should change its expectations, since behaviour stays the same. What a test should pin down is that the bytes each command sends and the way each reply is parsed are unchanged. A mock or fake bridge could record the slave address, the buffer and the length for each call. I especially want a check on FlashBlockRead that compares the bytes copied into Buf for a length above and below max_page_size. That loop is the one place where a rename mistake could quietly change the offsets.